The URI image loading method still goes back to the nullable `uri` with a null-forgiving operator to get its address, and wraps its post-load cancellation check in a redundant condition. It should be simplified so the intent reads plainly, without changing behaviour.

Right now the method checks for cancellation, then calls `NukeExtensions.LoadImageAsync(uri!.AbsoluteUri)`. The `!` suppresses nullability on `uri` even though the address string is probably already worked out earlier in the method as `absoluteUri`. I need to confirm that local exists and holds the same value before using it. After the load, `ThrowIfCancellationRequested` sits inside an `if (cancellationToken.IsCancellationRequested)` block. That wrapper adds nothing, because the call does its own check and does nothing when no cancellation is pending.

So I'll pass `absoluteUri` straight to `LoadImageAsync` and call `cancellationToken.ThrowIfCancellationRequested()` unconditionally. Behaviour should stay the same. A loaded image is still discarded if cancellation arrives mid-load. A failed download still surfaces as the `NullReferenceException` from `LoadImageAsync`, as the comment says. The result is still padded with `AddImagePadding`. Tests should pin down that a token cancelled during loading throws `OperationCanceledException` rather than returning a result, and that a normal load returns the padded image for the same URI as before.